Removing a CMGen entry for a company is supposed to clean up everything that hangs off it: the CMGenO rows for that code, and for each CEPRG row of the code, the matching CEPRI rows. These dependent deletes currently name their parameters differently from the lookups that feed them, so the procedure may leave orphaned rows or fail partway through. I want this cleanup to reliably remove the dependent rows for exactly that company and code, as the same kind of cleanup elsewhere should.

The procedure has two driving SELECTs. P01FC2 reads the CMGen row by company and code, with its parameters named @A25CMEmpCod and @A6984CMGenCod. P01FC5 walks the CEPRG rows for that same pair with the same parameter names. Inside those loops there are four DELETEs. P01FC3 clears CMGenO and P01FC6 clears CEPRI. P01FC4 and P01FC7 then remove the CMGen and CEPRG rows. All four DELETEs use bare column-style names such as @CMEmpCod, @CEProCod and @CMGenCod, in both the SQL text and their parameter arrays.

The two deletes against other tables, P01FC3 and P01FC6, are driven by the attribute values the loops have just read, which are A25CMEmpCod, A424CEProCod and A6984CMGenCod. Their parameters should carry those names, as the SELECTs already do. With column names instead, these statements probably don't bind the way the rest of the data layer expects. The risk is a delete that matches nothing or errors, which leaves CMGenO or CEPRI rows behind after their parent is gone. The same mismatch shows up in sibling procedures: the CEProF and CEProO cleanup, the CMUsF delete keyed on AV11CMUsuNom and AV9CMUsuEmp, and the BKMOV3 and BKMOV4 deletes. So I treat this as one pattern rather than a local slip.

I fix it by renaming the parameters in P01FC3 and P01FC6 to the attribute-based names. The SQL text and the prm arrays have to match each other exactly, entry for entry. Types, sizes and order stay as they are: SmallInt 4 for the company, Decimal 18 for CEProCod and CMGenCod, in the same order as the placeholders. The code that passes values to these cursors binds positionally from the same attributes, so that code should not need to change, though I still want to check it.

I could have renamed all four DELETEs the same way, but I'm deliberately leaving P01FC4 and P01FC7 alone. Those two remove the row the driving cursor is currently positioned on, which is CMGen under P01FC2 and CEPRG under P01FC5. The sibling procedures keep column names for that kind of delete too: P01P95 on CEPro and P00AO5 on BKMOV2 are unchanged. Changing them here would break that consistency without a clear reason, and it widens the risk.

Some edge cases matter. P01FC6 runs once per CEPRG row, so each pass has to use that row's A424CEProCod, and the CEPRI rows for other products under the same company and code must survive. A code with no CMGenO or CEPRI rows should still delete cleanly without error. Rows belonging to another company that shares the same CMGenCod must not be touched. The other procedures that follow this pattern need the same rename, applied pair by pair so that each SQL string and its array stay in step.

A test should seed one CMGen code with CMGenO rows and two CEPRG products, each with CEPRI rows. It should also seed a control code and a control company. After the procedure runs, no CMGenO, CEPRI, CEPRG or CMGen rows should remain for the target, and every control row should still be there. The same style of test is worth having for the CMUsF user-branch routine. There, adding a branch twice should leave one row, and the delete-all function should empty the user's branches for that company.